Posting a credit note stops partway when one of its lines has an item code that matches no inventory record. Earlier lines are journaled, later lines are not, and the note is never marked posted, so it gets stuck half-posted. Such lines should post to the configured default cost-of-sale account, and the note should finish posting and report success. Separately, the supplier-return cleanup deletes return headers that have no supplier and leaves their lines behind as orphans. Those returns should stay in the database, unposted, rather than being destroyed.

In the credit note posting loop, each line's inventory group comes from Inventories matched on the trimmed, upper-cased part number, using First(). When no row matches, First() throws. The catch ends the method after the note header has been added, so the remaining lines get no journal and UpdateCreditNotePosted is never reached. The cost-of-sale lookup has a second gap. InvGroupCOS is read from the InventoryGroup code row's CodeNo3 with FirstOrDefault, but only "0" falls back to default_costofsale_account. A missing code row gives null, and the else branch just re-runs the same query and gets null again.

I'll switch the group lookup to FirstOrDefault and treat a null InvGroupCOS the same as "0". An unknown item then has a null group, the code lookup finds nothing, and the line posts to the default account. A known group with no code row gets the same treatment. I could wrap the lookup in its own try/catch and skip the line, but that would drop the amount from the journal, so falling back to the default account fits better. I also want the method to report success on this path. I'll set Result to true right after UpdateCreditNotePosted, before the auto-process step. How the caller reads Result, and whether anything else already sets it, still needs a look.

For supplier returns, the cleanup block runs DELETE FROM CCVHeader WHERE SupplierNumber IS NULL. The comment says the CCVLines rows are left behind, and the deleted returns are simply lost. I'll remove that delete. Instead, the posting query will only pick headers where SupplierNumber is not null, alongside the existing Posted == false, date and Processed == true conditions. Headers without a supplier then remain unposted and can be fixed and posted later. The goods-received cleanup marks such headers posted instead; that would also keep the row, but it would record a posting that never happened. Excluding them from the query is the more honest choice.

Tests should cover the following:
- A credit note with an unknown item code in the middle posts every line, uses the default cost-of-sale account for that line, marks the note posted and returns true.
- A known group with no InventoryGroup code row also falls back to the default account.
- A CCV header with a null SupplierNumber survives the cleanup, keeps its lines, and is neither journaled nor marked posted.
- Processed headers that do have a supplier still post as before.